Two problems show up in the POS suspended-order (挂单) screen. First, the preview grid of suspended items shows empty cells: product name, quantity and price never appear. Second, voiding a suspended order should leave the cashier's current sale exactly as it was, but it does not. Afterwards the order remark and the shopping guide belong to the voided order. If loading the suspended data fails partway through a void, the current sale itself can be left half-replaced. Voiding must never disturb the sale in progress, and the preview must display its data.

In the preview lambda, each row is projected to an anonymous object with properties `name`, `attr_01` and `attr_02`. The comment right above it says the property names must match the grid columns' `DataPropertyName` values, and these names evidently do not, which is why the cells stay blank. I'll project to `ProdName`, `Amount` and `Total`, with the yen-formatted price going under `Total`. I'm inferring that those are the column names, so I still need to check them against the grid's column setup. Otherwise the binding stays silently empty.

In `PformBase`, the `isdel` path snapshots `CurrSaleTradeInfo` and `CurrRetailProdInfo` into `tmpCurrTrade` and `tmpCurrProdDetalis`. It then loads the suspended order through the shared `CurrUserLogin` state and deep-copies the snapshot back at the end. Two gaps exist. `CurrUserLogin.Description` and `CurrUserLogin.CurrReadAllOpt.CurrGuide` are probably also overwritten while the suspended order loads, and they are never put back. The snapshot variables are also declared inside the `else` block, so the `catch` cannot see them, and an exception leaves the half-loaded order as the current sale.

My fix hoists the two snapshot variables above the `try`. I'll capture the description and guide there too, before anything runs. On the normal void path I restore those two alongside the existing restore. In the `catch`, when `isdel` is true and `tmpCurrTrade` is non-null, I restore all four values. The null check matters because the exception could come before the snapshot is taken, and in that case nothing has been overwritten yet, so assigning null would be wrong. I'll assign the snapshot directly there rather than deep-copying again. Nothing else uses it after a failure, and another serialization inside an error path is one more thing that could throw.

A test should void a suspended order whose remark and guide differ from the current sale, and confirm the cashier's remark, guide, trade info and product lines are unchanged afterwards. It should also force a failure after the snapshot and check the same state.